The ship-piece attachment code is hard to read. Every null or destroyed check on a Unity object is wrapped in explicit casts, such as a cast to UnityEngine.Object on both sides of a comparison or a bool cast on top of an object cast. This buries simple guards in noise and makes them easy to get wrong when editing. I want these checks written in the plain, idiomatic Unity form, in the queue code and in the caller that checks a registered ship. Destroyed ships, pieces, floaters and sync components must be rejected exactly as they are now.

The queue code guards every Unity reference with explicit casts. Enqueueing a piece compares `(UnityEngine.Object)piece` against a casted null. Disabling `Floating` and `ZSyncTransform` does the same. Processing a ship uses `!(bool)(UnityEngine.Object)ship`. The pending loop and `AttachToShip` use the same bool-on-object form for `pieceView` and `ship`. The caller that looks a ship up in `ShipRegistry.ShipsByUUID` repeats that pattern too. None of these casts changes which overload the compiler picks. `ZNetView`, `Ship`, `Floating` and `ZSyncTransform` are all statically typed as Unity components, so the Unity-aware `==` operator and the implicit bool conversion on UnityEngine.Object already apply to them directly. The casts are only noise.

I plan to remove the casts rather than add a helper such as an "is alive" method. The language already gives the Unity semantics for free, and a wrapper would just add another name to learn. The existing comments say the intent still holds: the implicit bool catches objects that are destroyed but not yet null. That stays true with the plain `!ship` and `pieceView &&` forms. The one thing I have to confirm is that every operand really has a static type deriving from UnityEngine.Object. If a variable were typed as an interface or as `object`, dropping the cast would quietly switch it to a reference comparison. For the locals and parameters here, the types are concrete components. The `??` used to fetch or add `ShipPiecesContainer` is a different kind of construct and gets its own look. It is not part of this cleanup.

The behaviour a test should pin down is the same before and after. An empty or null UUID returns early. A piece whose view has been destroyed is not queued. A destroyed ship is skipped both during processing and in `AttachToShip`. Pending entries whose view is destroyed or invalid fail the alive-and-valid check and are not attached to the ship. When a floater or sync component is present on an enqueued piece, it ends up disabled. Other files probably use the same cast idiom. They are worth a search so the style stays consistent.